Rooms that are joined by open openings need to behave as one air volume. Today, when a breach opens such a group to space, the group does not lose its air over time, and its rooms do not settle into a decompressed state. Wanted: the group drains gradually and reaches a decompressed target. Once it is empty, each member room also reports zero pressure, the decompressed state and a vacuum previous state, so that watchers react correctly.

The room component now carries the room's group entity and an air pressure, and little else about pressurization. The room connection element only wraps an entity value, and AirPressureState can be built only from its raw value. The group-level systems need to read and write per-room state directly. That state is the pressurization state and its target, the previous state, greenhouse flags, breach flags and the room's index in the group chunk. The systems also need to walk room and opening connections and ask whether an opening is a door. I am putting these fields on RoomComponent and the connection structs instead of adding separate components. That way the group update can copy state onto each room in one write. I am also adding an mRoomGroupEntity alias over RoomGroupEntity, an Entity accessor on the connection, and an implicit conversion from RoomPressurization to AirPressureState, so the calling code stays short.

Equality and hashing on the connection still depend only on Value, so the new fields must not affect ordering. The test should open a pressurized group to space through a breached opening. After one frame the group's pressure drops to 0.875, the target is decompressed, and the current state is still pressurized. After nine more frames the group and the room both read zero pressure and the decompressed state, and the room a vacuum previous state.